The blueprint's stat bars have no way to total a stat across the parts planned in a blueprint. A bar needs two sums over every planned part: the recommended amount as the ideal, and the provided amount as what the design actually supplies. A part should count even when it gets the stat only through the stat's built-in default rather than listing it in its own stats. Without this, the design view cannot show whether a layout meets its needs.

The blueprint class can look up parts by rules, location and rotation, and it hands out buff managers. Nothing on it sums stats over its parts, though. A stat bar is described by StatBarRules, which names an optional RecommendedStat and an optional ProvidedStat. What I need is one method that takes those rules, walks every part in the blueprint, and returns a UIStatTotals with Ideal and Provided filled in. Keeping this on the blueprint lets any caller get the totals without knowing how part stats are stored.

For each part and stat ID, the lookup goes in order. First I check the part's own Stats dictionary, which may be null. If the stat isn't there, I find the stat's PartStatRules in GameApp.Rules.Game.GameGui.PartStats and ask TryGetDefaultBuiltinStatValues whether the part gets a default value for it. Only the first of the stat's values is summed.

Several cases add nothing: a null stat ID on the bar, a null PartStatValues, an empty Values array, or a part that names the stat neither way. A null rules argument throws ArgumentNullException, as the neighbouring methods do. I keep the per-part helper as a static local function so it stays private to this method.

The file needs using directives for Garvetix.Game (for GameApp) and for the Stats namespace. A test should pin down four things: a part with an explicit value counts, a part with only a built-in default counts, a part with neither adds zero, and a bar with a missing stat ID totals zero on that side.